Looking up a header user field by a wildcard code, such as "sn_attach*", only works when the code is written in upper case. A lower-case or mixed-case prefix finds nothing. Exact codes already match regardless of case. The wildcard lookup should behave the same way, so that config values written in any case resolve to the field.

In getHeaderUDF, when fieldCode ends with "*", the loop upper-cases each node's FieldCode text. It then checks StartsWith against fieldCode with the "*" stripped, but that prefix is never upper-cased. An upper-case node value can never start with a lower-case prefix, so "sn_attach*" never matches. The fix that fits the code is to upper-case the stripped prefix as well. Both sides are then upper case, which matches how the matched FieldCode is already stored back into fieldCode.

I'm keeping the change inside the StartsWith call. I won't switch to a culture-insensitive comparison, so that it stays consistent with the surrounding ToUpper style. If more than one field matches the prefix, the first one in the loop still wins; this change leaves that as it is. A test should assert that "sn_attach*" returns the same value as "SN_ATTACH*", which is 4711 in the existing fixture.